Medic, which rebuilds a data block's contents by replaying earlier log patches, handles cancellation and completion with its own private bookkeeping instead of working like our other loaders. Its final "not cancelled" check happens outside any lock, so a Cancel arriving at the wrong moment can still fire the callback. Code that manages loaders generically also cannot treat a Medic as one. Medic should behave like any other Loader: cancellable through the common mechanism, and reporting completion the same way. The callback must still receive the patched buffer and the caller's parameter, and must not fire after a cancel.

Today Medic keeps its own m_cancelled flag and m_currentOperation, and its Cancel method takes a lock on m_patches. GotTheLogEntryIds and the step after the log entries arrive both check m_cancelled under that lock before issuing the next FrameDB.MrsCutie request through Track. At the end, after the patches are applied to the buffer, it checks m_cancelled with no lock and then calls m_callback directly. That unlocked read is where a concurrent Cancel can slip past, and all of this duplicates what the Loader base class probably already provides: a lock, a user-cancel flag, Track, and a completion hook.

So I make Medic derive from Loader and pass dataBlockId to the base constructor, since that is the block this loader produces. I remove the hand-rolled Cancel, m_cancelled and m_currentOperation. The existing checks switch to the base m_lock and m_userCancelled. I keep those explicit checks instead of relying only on the final announcement, so a cancelled Medic stops issuing further log and data-block requests. For completion, I store the patched buffer in a new m_buffer field, call AnnounceCompletion, and invoke m_callback from the HandleAnnounceCompletion override. That way the decision whether to deliver is made by the base class, presumably under its own lock and cancel rules, and is not repeated here. I still need to confirm that Track in the base matches what Medic used before, and that callers relying on Medic.Cancel now reach the inherited one.

The edge cases are cancellation at each stage: before the log entry ids return, between fetching log entries and fetching data blocks, and after patching but before delivery. Tests should check that a cancel at any of those points stops further requests and suppresses the callback. They should also check that the normal path calls the callback exactly once, with the patched buffer and the original param.